When several IMGT archives are loaded together and they share an entry name, the merged result holds one entry per archive instead of one. Each shared name should be read once and give a single merged result that holds one table per archive.

The loader walks filesMultiple archive by archive and entry by entry. When an entry name matches a pattern, such as IMGT-gapped-nt with gapped set, it calls extractSummaryFileMerger. That call already looks the name up in every archive and returns one table per archive that has that entry. Because the outer loop reaches the same name again in the next archive, the name is read twice. gappedDataMerger and the summary merger then each end up with a duplicate result. The fix is to skip any name that is already recorded in listGappedAA, listUngappedAA or listSummary before the pattern checks run. Those lists already track the names that have been handled, so I can reuse them and do not need new state. The exclusive check order stays the same.

The existing merge test reads index 0 of mySequenceDataMerger. It passes even with the duplicates, so it does not catch the bug. I'll add assertions that mySequenceDataMerger and gappedDataMerger each hold exactly one element when both archives share their entry names.